The posting-summary test builds its own KontirElem rows before it adds the company's "telszamla_osszeg" posting: the header rows and the entry itself. A new database already ships these items, and no screen in the program creates them. Because the test makes them, it describes a setup a real user could never reach and hides a missing or changed shipped row. The test should rely on what a fresh database actually contains.

Today KontirCeg creates the company and then, inside ber.Ui, fills in KontirElem rows. It adds each missing Fejlecsorok entry ("f1_tag", "f1_kivet", "f3" and the rest) as a header row with KepernyoSorrend "0000". If "telszamla_osszeg" is absent, it adds that too as an input row. Only then does it add the KontirElemAdat with debit 5291, credit 4791 and 12 345 for month 3. The `Any` guards make this idempotent, but they also mean the test passes even when the shipped definition lacks those rows. The summary items are reference data that come with a new database, so the test should not be manufacturing them.

I drop the Fejlecsorok array, its seeding loop and the guarded "telszamla_osszeg" add. I keep the KontirElemAdat and value setup, since that is per-company user data, and add a comment saying the items ship with the database and no screen makes them. The report test gets the same treatment: its MezoTipusok seeding goes, and it picks the shipped "Vezetéknév" and "Munkakör" field types by name instead of taking whatever is listed. The rest of the summary test should still check the 12 345 March amount against the shipped "telszamla_osszeg" definition, so a missing shipped item now fails loudly instead of being patched over.